When a draft save of a diary flow fails, for example because the device is offline, later saves silently stop working and answers are lost. Tapping Continue can also crash the flow if its argument is missing or navigation throws. Saving should recover, and errors should surface to the user.

The save routine sets `_savingFlow` while a draft save is in progress. Its catch block only writes the exception to the console and leaves the flag set. After one failure, every later save probably sees the flag still set and skips. That fits the test where a save made while unreachable must not block the later answer "3" from reaching the server. I reset `_savingFlow` to false in that catch. A shared finally block would also work, but the catch matches how the base view model is being fixed.

`ExecuteContinueFlowCommand` is an async void that calls `obj.ToString()`. A null `obj` throws, and any exception from `GoForward` escapes an async void, which can crash the app. I use `obj?.ToString()` and route failures through `HandleError`.

In the loop that restores saved values, I set `lastStep = step` whenever an input is filled. That way resuming a draft lands on the step that was answered last.